When the configuration tool runs under Mono, looking up the web service crashes it, because there is no Windows service manager to list. It should treat the web service as absent, log why, and carry on instead of failing.

Right now GetWebService calls ServiceController.GetServices() with no guard whenever WebService is still null, and then loops over the result comparing each ServiceName to WEB_SERVICE_NAME without regard to case. Under Mono there is no service control manager, so that call throws and takes the whole lookup down with it. I want to wrap only the enumeration in a try/catch. On failure I log "GetWebService Error" with the exception message through LogUtil.Log and fall back to an empty ServiceController array. The loop then finds nothing and WebService stays null, which is the truthful answer on a machine that has no services.

I'd rather do this than branch on a platform check, because the catch also covers a Windows machine where enumeration fails. LogUtil lives in TorvoTix.UdpEvent, which this file already imports. The Localization import becomes WinUtils, and I still need to check what else in the file depends on that swap. A test should pin down that a throwing GetServices leaves WebService null and writes the log entry, and that callers still cope with a null WebService.